Facebook login has three problems. First, if the user is already logged in when authorization is requested, the method returns early without ever calling the caller's callback or firing the authorize signal, so anything waiting on it hangs. Second, profiles that don't expose a gender crash profile loading. Third, the profile-data signal fires before the birth year is known when it has to be looked up asynchronously, so listeners get an empty or stale year. Already-logged-in users should get the normal authorize result, a missing gender should read as unknown, and profile data should go out only once the birth year is settled.

In the already-logged-in branch of authorization, the code logs "User was logged in some earlier, returning" and returns. Nothing calls `callback` and nothing dispatches `jSignalOnAuthorizeSocialProfile`, so a caller that depends on either one waits forever. I'll build a successful `AuthorizeResult` from `ActiveProfile` and deliver it the same way a fresh login presumably does: invoke the callback if it isn't null, then dispatch the signal. Whether `ActiveProfile` is reliably filled in at that point still needs a check, since an earlier session probably set it.

In the profile fetch, `dictionary["gender"]` throws when Facebook leaves the field out, and that throw aborts the whole handler. I'll check with `ContainsKey` and fall back to an empty string. The existing ternary already maps anything that isn't "male" or "female" to `Gender.Unknown`. An empty string is the better fallback than null here, because `ToLower()` is called on the value later.

The ordering problem matters more. When there is no usable birthday field, the code makes a second `FB.API` call for `age_range` and sets `BirthYear` inside that callback. But `jSignalOnProfileDataRecieved` is dispatched right after that call starts, before the callback runs, so listeners see whatever `BirthYear` held beforehand. Rather than copy the construction of `UserProfileEventData` into every exit path, I'll wrap it in a local delegate. I'll call it after the birthday parse in the synchronous branch, on the early return when `age_range` is absent, and at the end of the async callback. The delegate reads `user` when it runs rather than when it is created, so it always picks up the final year. I must check that no path calls it twice. The early return and the trailing call are mutually exclusive, so each path calls it exactly once.

Tests should cover four cases. An already-logged-in authorize must call the callback and the signal once each with success true. A profile without gender must yield `Gender.Unknown`. The age-range path must dispatch after `BirthYear` is set. A response without `age_range` must still dispatch once.